The field-reference pattern used in format strings, the entry names inside a template file, and the keys for the user's printing options in the host's database should each be defined once in the shared constants. That way readers, writers and option storage cannot drift apart, and existing templates and saved options keep loading.

The constants class already holds shared values such as SubTypesGroupPosition, a zero-based group index. The field-reference pattern, the three template entry names and the option keys are probably repeated as literals where format strings are parsed, where templates are read and written, and where options are saved and loaded. If one copy is mistyped, a template written by one path cannot be read by another, or an option saved under one key is read back under a different one. I am adding them as static readonly strings to match the existing style. I will document that the field pattern's group 1 holds the dotted key, for example Name.Suffix.

The values must stay exactly as they are now. Otherwise templates already on disk and options already in the host database stop resolving. Each call site then needs to switch to the shared value, and I still need to check that the literals there really match these values. The pattern {([^}]*)} also matches empty braces and yields an empty key, so callers have to handle that case. Tests should pin down three things. First, extracting Name.Suffix from {Name.Suffix}. Second, a template save and reload using document.xml, content.xaml and thumbnail.png. Third, each option surviving a store and read under its key.